Connection cleanup in the CRM data access layer is not reliable. In the service-detail element methods, such as the scalar lookups, the update, and the three deletes, the connection and transaction are released only when the SQL call succeeds. If a stored procedure fails with a constraint violation, timeout or deadlock, the exception skips the cleanup. Connections can then leak from the pool and transactions can be left dangling. Every one of these methods should release its connection through the connection manager on both the success path and the failure path. Return values and thrown exceptions should stay as they are now.

Each method here builds a SqlCommand, usually through the connection manager's command setup. It sets CommandText, the StoredProcedure command type and parameters, then runs ExecuteScalar or ExecuteNonQuery. After that it calls DorsanexConnectionManager.CloseConnection(sqlCmd.Connection, sqlTran) as the next statement. The two scalar methods store the raw object in retVal and return it afterwards. The comment there says the caller has to handle null and DBNull. The update and the three delete methods (usp_CRMDoServiceDetailElementDelete, ...DeleteByGCRMDoServiceID, ...DeleteByGCRMDoServiceDetailID) return nothing.

The fault is ordering under exceptions. The close call is a plain statement after the execute. A SqlException from the execute therefore leaves the method before CloseConnection runs. I don't know exactly how CloseConnection treats the sqlTran argument; I'd need to check the connection manager. Either way it is the single release point these methods depend on, and on the error path it never runs. That error path is the one most likely to occur under load.

My fix is to wrap only the execute call in try and put CloseConnection in a finally block. For the scalar methods I declare retVal before the try, assign it inside, and return it after the finally. That keeps the returned value and its type exactly as they are. I thought about wrapping the connection or command in a using block. I rejected it because it would skip CloseConnection, and that method gets the transaction too, so it probably has rules about when a connection tied to a transaction may actually be closed. Routing around it could close a connection that is still enlisted. I also won't add a catch: exceptions must reach callers unchanged, and callers most likely decide whether to roll back. The setup code with AddWithValue stays outside the try. That matches the pattern the sibling DAL classes are getting in the same sweep.

On edge cases, a null or DBNull scalar result doesn't throw, so behaviour there stays the same. It is still returned as-is to the caller. The other classes, with their Guid conversions and the PadLeft code generator, show a different risk. There the conversion happens inside the try, so a failed parse also triggers cleanup. This file returns the raw object, so that case doesn't come up here. If CloseConnection itself throws inside the finally, it will replace the original exception. I accept that rather than add nested handling, because on the success path the old code would have thrown from the same call anyway.

The same pattern has to be applied to every DAL class that closes connections after execution. Reader-based methods need more care. The reader must be declared as null before the try and closed inside the finally, but only if it isn't null, and it must be closed before the connection. Otherwise a failure in ExecuteReader would throw a NullReferenceException in cleanup and hide the real error. Methods that returned early from inside an if/else should be restructured to set a local and return once.

A test should fake or wrap the connection manager and run each method against a stored procedure that raises an error. It should then assert that CloseConnection was called exactly once with the command's connection and the supplied transaction, and that the original exception still reached the caller. A success-path test should confirm the scalar value is returned unchanged, including DBNull, and that cleanup still happens exactly once.